The station-specific room sets for waystation, hospital, hydroponics, military and research stations can only be added by the standard schematic generator. Other schematic generators need the same must-rooms for each station type, so these room sets should be shareable across all schematic types without duplicating them.

Right now, when SchematicStandard builds a generated schematic, it calls the shared Schematic.AddBasicRooms on mustRooms. It then branches on OverworldStation.StationType and calls AddRoomWaystation, AddRoomHospitalStation, AddRoomHydroponicStation, AddRoomMilitaryStation or AddRoomResearchStation unqualified. Those helpers probably live on SchematicStandard itself, so any other Schematic subclass would have to copy them. AddBasicRooms already sits on the base class as a static helper taking the room list and size, and the station helpers have the same signature. I intend to move them next to it as static members of Schematic rather than making them protected instance methods, which would tie them to an inheritance chain for no reason.

At these call sites I qualify each call with Schematic so it clearly resolves to the shared helper. The branch order and the arguments (mustRooms, size) stay as they are. A station type with no matching branch still gets only the basic rooms. The old definitions in SchematicStandard have to go, and any other callers still need a look. A test should confirm that each station type produces the same must-rooms for a given size as before.